The "unsuppressed" noble and peasant unrest values come out wrong. They are meant to show how high unrest would be if armies and leaders were not holding it down. Instead they report a level even lower than the actual suppressed unrest. Anything that relies on these values, such as displays or checks for how much pressure a settlement is under, gets misleading numbers.

UnsuppressedNobleUnrest and UnsuppressedPeasantUnrest start from NobleUnrest or PeasantUnrest. They then add the Armies and Leaders entries from NobleFactors or PeasantFactors. The doc comment says those factors are negative, so adding them pushes the value further down. That is the opposite of undoing suppression. To recover the level before suppression, the negative contributions have to be subtracted, which raises the value by their magnitude. I'll change both methods to subtract both factors. I'll also fix the doc comment and the inline comments so they say subtraction rather than addition. I'm keeping the sign convention of the factor arrays as it is rather than negating values where they are stored, because other code probably reads those factors directly and expects them to be negative.

The doc comment points out an edge case: the stored total was clamped, so the result can be above 100. That behaviour stays, and the method should not clamp its result. If some setup ever stores a non-negative Armies or Leaders factor, subtracting would lower the result, so it's worth checking how those factors are filled. A test should set known negative Armies and Leaders factors on a settlement. It should then assert that the unsuppressed value equals current unrest plus their absolute values, checked separately for nobles and peasants. One case should have unrest near the clamp, to confirm a result above 100 comes through.